The same point-in-polygon test is copied into three places: the enclosed-block processing, the enclosed-text processing, and UpdateBlocksUsingOData. Each copy has its own private version with its own comments, so a fix to one, such as how arc segments are handled, can quietly miss the others. The three commands could then disagree about whether an insertion point lies inside a polyline. I want all three to use one shared containment test, so they always agree on the result, arcs included, and future fixes only need to be made once.

Right now this file has a private IsPointInPolygon that does even-odd ray casting. j trails i so that every edge is visited, including the closing edge back to vertex 0. A rightward ray toggles the inside flag when an edge straddles the point's Y and the crossing X lies to the right of the point. For arc segments there is a second toggle: when the point is on the bulge side of the chord (side * bulge < 0) and strictly inside the arc's circle, the flag flips again. The enclosed-text code has an essentially identical private copy, and UpdateBlocksUsingOData has a third. There is no bug in the duplicated logic itself. The problem is the duplication: three copies of fiddly geometry is where drift starts.

Of the three, I'll keep UpdateBlocksUsingOData's version and widen it from private to internal. Both other callers live in the same namespace, and internal keeps the test out of any public surface. I'll extend its summary to mention the arc correction and to note that EnclosedBlock and EnclosedText rely on it. Before deleting the local copies, I need to check that its body really applies the same arc correction as theirs. Otherwise switching would change results for polylines with bulges. A separate geometry helper class is another option, but that adds a file for one method when an existing owner is already there.

At the call sites, only the qualifier changes. The block check still projects blockRef.Position with Convert2d(new Plane()), so elevation is still ignored, and it still requires AttributeCollection.Count > 0. The text check still calls ProcessPolygonTextRelation for the first enclosing DBText, as before. Points that sit exactly on a boundary give whatever ray casting gives them. I'm not changing that here, and all three callers will now at least agree on it.

For tests, the square cases in the comments should pin the basic behaviour: (1,1) inside (0,0),(2,0),(2,2),(0,2), and (5,5) inside the 10-unit square. For arcs, I'd add a polyline with one bulged edge and check three points: one between the chord and the arc, which should be inside; one beyond the arc, which should be outside; and one on the far side of the chord, which should be unaffected. Each point should give the same result through both enclosed commands and through UpdateBlocksUsingOData.